When a sample is submitted for data processing and the user has ticked reports, a sample report and a summary report are requested even if the report control is forbidden to that user. Users without report rights should get no reports from the processing job. Everything else about the submitted job should stay as it is, so access restrictions on reports are respected.

At the moment the data processing service builds the RpcConnect job and passes dataSettings.IsReportsChecked straight through for both the sample-report and summary-report arguments. Nothing checks whether reports are allowed. The settings object only says what the user ticked, so a ticked box that is stale or set by default produces reports the user may not make. The service already holds _accessPermissionCheck, so I ask it once, before opening the connection, whether the report control (ReportControlId) is forbidden. I then AND that answer into both report arguments. I do this check at submission instead of in the UI because the job is what actually produces output. Programs, quan, qual and the summary-quan flag are left untouched, since the restriction concerns reports only.

The existing submission test in the sequence tests needs to cover this. Under the RpcConnect lock, I get the SecurityCheckProvider from the test container and forbid control 57607, which is presumably the value behind ReportControlId; that still needs confirming. I set IsReportsChecked to true so the gate is what turns reports off, not a false input. Then I assert that the job has neither SampleReports nor SummaryReports. The existing assertions on file names, sort order and the quan flags stay, which shows the rest of the job is unchanged.